The rule tests cover the printers list and its file, XmlParser's reading of items, the listener's framing and text cutting, and nothing else. Several behaviours are unguarded. A printers entry with an empty address must not gain an Ip element when saved back. A client that drops its connection abruptly must not leave the listener holding it or stop it serving others. Receipt library documents need checks too: discounts and surcharges on receipts and invoices, refusal of pharmacy items on an ordinary printer, currency payments under a Polish culture, and a simple invoice's input-file line. A regression in any of these would slip through today.

RuleTests builds on the running program fixture and today sends XML commands to the listener on 127.0.0.1:9999 or calls helpers directly. The printers-file test checks that a missing or empty file loads nothing and that added connections round-trip. It has no case for an entry whose Ip is empty, as a SERIAL_USB printer on COM5 would have. Loading such an entry and saving it again should not produce an Ip element. My guess is that the loaded address ends up null and the serializer leaves it out. The test only needs to assert that "<Ip>" does not appear in the file after a load and save.

For the listener, the case I care about is a client that resets instead of closing politely. Setting LingerState to true with a zero timeout and then closing the socket sends a reset. After that, an ordinary read_unique_number command must still answer with a result of OK. The listener keeps its open sockets in a private static ConcurrentDictionary named clients on AsynchronousSocketListener. I would rather not widen its visibility just for a test, so I read it by reflection. Cleanup is asynchronous, so I poll for up to 50 rounds of 100 ms and then assert that the dictionary is empty. At that point every client, including the reset one, has gone.

The Receipt library documents deserve tests of their own. Going through XmlParser would test the parser's mapping as well, and that would blur which layer broke. The executor opens a TcpConnection to the printer on port 1001 and sends the document over it, so the tests should do the same. To make that reusable, I am splitting SendAndRead in the fixture into a general PrintedBy(action), which measures how much the paper file grew, plus a PrintedOnALink helper. The helper connects, calls SendToPrinter and disconnects in a finally block. The third argument to TcpConnection, 8, I am copying as-is; its meaning is not obvious from the call.

For discounts and surcharges I use a theory over four cases. Each applies to both a SingleReceipt and a SingleInvoice with a single 10.00 item. A percentage of 1000 and an amount of 100 should both come out as 1.00. A discount should print -1.00 and a total of 9.00, and a surcharge should print 1.00 and a total of 11.00. For pharmacy items, I expect a ReceiptException whether the receipt holds only a PharmacyReceiptItem or mixes it with an ordinary item. The currency case is the one where culture bites. Under pl-PL the decimal separator is a comma, so a rate given as "4.25" has to be read independently of the current culture. Paying 3.00 EUR at 4.25 should give 12.75, and against a 10.00 item the change is 2.75. The test must restore the thread's culture in a finally block, because the collection shares its thread state. The invoice input-file line is a plain equality check. It is tab-separated: F, the number, the buyer, five empty fields, then the NIP.

Alongside this, the existing refusal test only checks that the next command succeeds. With PrintedBy available, it can also assert that the refused receipt's printout ends with "*** INTERRUPTED ***" followed by a newline. That shows the printer really cancelled the receipt rather than silently dropping it.

The file's summary comment should say it now covers connections and the Receipt library's documents. The new tests need using directives for sockets, reflection, threading, globalization, generic collections and Receipt.ReceiptElements.